The TCP client thread that talks to the alarm provider has accumulated noise that makes it harder to read and review. It contains casts to int on values that are probably already int, an assignment to n1 that seems never to be used, and the helper file that writes numbers into packets has stray double semicolons. The code should read cleanly without that clutter. Every packet it sends must stay byte-for-byte the same: the 8-byte header, the Hello body, and the Welcome response. The over-full buffer check must also behave as it does now.

The thread builds an 8-byte header by writing iPacketLength and iPacketType through System.BitConverter.GetBytes. Each call has an explicit (int) cast. The Hello body and the Welcome response pass TCPConstants values to TCPHelper.Int32toStringPacket with the same kind of cast. The read loop compares inBufferLength against (int)inBuffer.Length. Array Length is already an int, so that cast does nothing. Each of these casts suggests a type conversion that probably isn't happening, and a reader has to stop and check.

Most of the risk sits in the BitConverter calls. GetBytes has overloads for several integer widths, and the one the compiler picks decides how many bytes come out. The header layout puts the length at offset 0 and the type at offset 4 in an 8-byte buffer. That only works if both values come out as 4 bytes. Before I drop those casts, I need to confirm that iPacketLength and iPacketType are declared as int. If either one were a short, a uint or a long, removing the cast would quietly change the bytes written, or the header length. The Int32toStringPacket calls have a similar concern. The other helper file has separate number-writing routines that take iValue and uiValue. If one of the constants is not an int, dropping the cast could select a different routine or fail to compile. So I also need to check how LORMEREL_PROTOCOL_REQUESTED_VERSION, LORMEREL_PROTOCOL_AGREED_VERSION and SERVER_WELCOME_PACKET_RESP_VERSION are declared.

One option is to make the conversions more explicit instead, for example with checked casts or typed locals. That would add code where nothing actually converts. If the declarations confirm these are plain ints, the casts carry no information, and removing them is the honest fix. The comparison on inBuffer.Length is unconditionally redundant. The full-buffer check keeps its equality test and its "Too many characters in one packet!" message.

In the alarm-packet parser, n1 is set to zero right before the switch on iPacketType. If every case that reads n1 assigns it first, that store is dead and can go. I still need to go through each case of the switch. If any case, or code after the switch, reads n1 before assigning it, removing the store would either fail the definite-assignment check or change a value. I'll rely on the compiler for that: if n1 is a local with no earlier assignment, a use-before-assign will show up as an error rather than slip through.

The companion edit in the helper removes the empty statement after the GetBytes calls in the int and uint writers. It has no effect on behaviour, and it belongs with this tidy-up because those are the routines the casts feed into.

A test should pin down the wire format. For given packet length and type values, the header should be exactly 8 bytes in the same byte order as today. The Hello body built with the two protocol version constants and an alarm source name should produce the same bytes and the same n. The Welcome response body should also stay unchanged. A test for a completely full inBuffer should still see the connection closed with the same error message. For each alarm packet type, a parser test should confirm the decoded fields are unaffected by dropping the n1 reset.